When a configuration still uses the obsolete 'local/tags' setting, the warning it raises carries the code for the unrelated 'do not synchronize automation unless enabled' obsolescence. Anyone who filters or suppresses warnings by code gets the wrong result. The warning should carry a code of its own.

Right now the migration of the old setting moves Local.Tags into Local.Condition, clears Tags, and adds a ConfigurationWarning with ConfigurationWarningCode.ConfigDoNotSynchronizeAutomationUnlessEnabledObsolete. The message itself correctly describes the 'local/tags' rename, so the text is fine. Only the code is wrong, and it looks like it was copied from a neighbouring migration. Tooling or tests that check codes cannot tell the two deprecations apart, and suppressing one would silence the other.

The fix is to use a dedicated ConfigLocalTagsObsolete code. If that member does not exist yet on the ConfigurationWarningCode enum, it needs adding. I'll keep the message and the migration behaviour as they are. I should also check whether the other migration warnings nearby reuse codes the same way. A test should load a config containing 'local/tags', then assert that Condition receives the value, Tags becomes null, and exactly one warning carries the new code and not the automation one.